The dragon tests have no coverage of the lightning dragon's chain lightning. Once the dragon is strong enough, which battle 12 with debug on appears to give, one of its bolts should jump from its first target to a second monster and hurt it. A test should catch it if the jump or the damage ever breaks.

The existing dragon tests reach a battle with TestWorld.ToBattle and step the engine with EngineDriver.RunUntil. Earlier tests in the file already check a per-tick health drop on a minion this way. None of them looks at chain lightning. I want battle 12 with debug on, on the assumption that the dragon there has the skill level needed. I read the bullet prefab name from battleDragon.current's "bullet" field and then wait for a "(Clone)" instance that carries bulletChainLightning with levelSkill above -1. That levelSkill condition is the sign that this bolt can chain, rather than being a plain bolt.

I set DeltaTime to 0.02 so the bolt moves in small steps and the hop is not skipped over between frames. Next I note the bolt's first target and wait up to 50 frames for the target field to change. The new target's UnitEnemy must have health below maxHealth, which is the proof that the jump did damage. A possible weak spot is that the second monster could already be hurt from something else, so the damage check is loose. Last, NothingThrown confirms that no exceptions came up along the way.